The tag manager decides in several places how a symbol's allocation number becomes a dictionary key. Control-device addresses with no device prefix are treated as device "0", so "D100" is keyed as "0:D100". This rule is currently copied inline in at least two places, while a helper for the same purpose already exists. Because the copies can drift apart, tag-name and allocation-number lookups could start to disagree. There should be one authoritative place for this rule, and behaviour should stay exactly as it is today.

Right now the method that inserts a symbol within its category reads the FT2J_WNV_CONTROL_DEVICE_50 string into targetDevice. When nv3Symbol's SymbolType matches it and allocationNo has no ":", it prepends "0:" before adding to allocationNoDictionary. AddDeviceIDToTagName repeats the same check on symbol.GetAllocationNumber(), casting to NV3Symbol. Directly below sits GetAllocationKey(allocationNo, symbol), which fetches the same control-device string and is meant to produce exactly this key. So there are three copies of one rule.

I'll make both call sites go through GetAllocationKey. The insert method passes GetAllocationKey(allocationNo, symbol) straight into the dictionary add. AddDeviceIDToTagName initialises allocationNum from it. The explanatory comment moves onto the helper as a summary, and the insert method's targetDevice local goes away since nothing else in that method uses it. I still need to read the rest of GetAllocationKey to confirm it checks the NV3Symbol type and the missing ":" the same way. If it differs, unifying would quietly change keys.

The inline version reassigned the local allocationNo, but the helper result is passed directly. I need to check that nothing later in that branch relied on the prefixed value. The edge cases are a non-NV3 symbol, which gets no prefix, and an address that already carries a device prefix such as "1:D100", which must stay unchanged. A test should insert a control-device symbol with "D100" and assert that the allocation dictionary key is "0:D100". It should also check that the tag-name path uses the same key, and that prefixed addresses and other symbol types come through untouched.